The class cannot read a block of data from a device address. Write paths already expect a read cache: they call for it to be invalidated, and the per-entry invalidation builds cache keys. But nothing fills that cache, and the class has no per-device connection and state fields to keep it in. Reads are needed over TCP, UDP (IPv4 and IPv6) and serial. Each read should be answered from the cache while it is within the device's freshness window. Stale or split responses must be handled, and faults reported the way the rest of the class reports them.

At present the class can invalidate one cache entry, keyed by address and length, and its write code calls a whole-cache invalidation. But it has no method that reads a block, no routine that invalidates the whole cache, and none of the state these need. That state is the per-device timeout and freshness arrays, the cache dictionaries and lists, the send and receive buffers, the connection clients, the fault flags and a sequence id. I will declare those fields in this part of the class. I will also add a sequence counter that advances and wraps from 63 to 0, since the id lives in 6 bits of the header.

The read method first rejects a length above i32cBasicBufferSize (65535). That is an argument fault, logged, returning -1. It then builds its cache key exactly as InvalidateCacheEntry does, (address << 16) | length. If the key differs, writes would never invalidate the entries that reads create. When the freshness window is positive and a valid entry exists, and the caller allows the cache, the data is copied into byaryRx and the method returns without any I/O. Otherwise it sends a 16-byte request made of four words: the sequence id shifted by 10 with 0x50 in the low bits, the high 16 bits of the address, the low 32 bits, and the length in the upper half. On serial, the receive buffer is emptied before sending.

Receiving differs by transport. A UDP datagram or a serial OST frame arrives whole. TCP is a stream, so a single receive could return part of the header. I gather 16 header bytes first, then keep reading the data only while the announced length equals the requested length. That way a short error reply cannot make me wait for bytes that will never come. A receive of 0 is a timeout, and the message changes if mismatched responses were seen on the way. A negative receive is a communication fault returning -2, with the transport's own error text appended.

I considered treating every sequence mismatch as a fault, which is how the TCP path behaves: there a mismatch means the stream is out of step, and it returns -11. On UDP and serial, a late reply to an earlier request is normal. Failing on it would turn one slow answer into two failures, so I discard it and keep reading until the right id arrives or the timeout hits. A nonzero response code in the status word is stored in i32JalvinixMmpProtocolResultCode, and the method returns -10. The reply is accepted only with transaction code 7, an announced length equal to the request, and enough bytes received. Anything else is -12.

On success the data moves to offset 0 of byaryRx. If caching is on, the existing entry is updated, or a new MMPCache is added and its index recorded in the dictionary. The whole-cache invalidation just marks every entry of the current device stale. Elsewhere the root class has to become partial, and the connection-opening code fills these fields. The UDP client's ReceiveFrom also needs an endpoint of the socket's own address family, or IPv6 reads would fail.

Tests should cover these cases. A second read inside the freshness window does no I/O, and a read after a write goes to the device. An oversized length is rejected. The id wraps from 63 to 0. A stale UDP datagram with an old id is skipped. A TCP header split across receives is reassembled. A nonzero response code yields -10 with the code kept. A wrong transaction code or a short length yields -12.